When a specification uses the single-limit "<" or ">" form, the percentage appended after it always reads 0%. That makes the displayed tolerance meaningless for those specs. The percentage should reflect the actual limit written in the specification, so users see a correct value.

In the branch for specifications without a dash, the code appends specHighPerc for "<" specs and specLowPerc for ">" specs. Those come from SpecificationHighValue and SpecificationLowValue. The existing comment says those return 0 when there is no dash, so the suffix is always "(0%)". The fix is to take the single limit straight from the Specification string with ExtractNumberFromString and scale it the same way: freqHigh for "<" and freqLow for ">", each divided by 10.0, formatted with "0". I'm assuming this matches how specHighPerc and specLowPerc are computed elsewhere, and I still need to check that.

I could change SpecificationHighValue and SpecificationLowValue to handle the dashless form. Those getters probably serve other callers, though, where returning 0 may be expected, so the fix stays local. The "<" check comes first, so a string holding both symbols takes the freqHigh path. A test should cover "<5" and ">5" producing non-zero percentages equal to 5 × freq / 10.